Two things go wrong in the Android app. When a user saves a log, the "create document" picker opens, but the location they pick never reaches the app, so the log is not written. On first launch the app asks for each Bluetooth, location and storage permission one after another, and because Android handles only one permission request at a time, some of those prompts never appear and those permissions stay denied. Saving a log should deliver the chosen location back to the app, and every missing permission should be asked for reliably on first launch.

The save routine builds an ActionCreateDocument intent with the openable category, a custom MIME type and the filename as ExtraTitle. It sets ActivityFlags.NewTask on that intent, then calls plain StartActivity on a chooser. Plain StartActivity never returns a result, so the Uri the user picks cannot reach the activity. The project has an OnActivityResult override, named OnActResult in places, that is probably meant to receive this Uri and write the file. I still need to check what it expects.

The fix is to call StartActivityForResult on the chooser with a request code of 11109, which follows the 111xx numbers already used here. The NewTask flag must go too. Starting for result into a new task makes Android cancel the result right away, so only switching to StartActivityForResult would still deliver RESULT_CANCELED. I'll leave a short comment saying why the flag is gone, so nobody puts it back. The result handler must check request code 11109 and a successful result code, and must ignore a null data Uri when the user backs out. I'll confirm it does that rather than assume it.

In OnCreate, each permission that CheckSelfPermission reports as Denied gets its own RequestPermissions call, using codes 11101 to 11108. Android runs only one permission request at a time. Firing several in a row means later calls are dropped or cut short, so users see only some dialogs. I'll collect the missing permissions into a List<string> and make one RequestPermissions call with the array when the list is not empty, using code 11101. I could chain each request from OnRequestPermissionsResult, but that adds state for no gain, since one batched call shows the dialogs in sequence on its own. The existing SdkInt >= M guard around BluetoothConnect and BluetoothScan stays as it is. I'm only changing how requests are sent, not which permissions are checked.

This changes what arrives in OnRequestPermissionsResult. Codes 11102 to 11108 will no longer arrive. One callback with code 11101 will carry parallel arrays of permissions and grant results. If the handler switches on the old codes, it has to change to walk those arrays. I need to look at it. The file also needs a using for System.Collections.Generic if it lacks one. I'll check whether that import is already there.

Tests should cover three things. A fresh install with nothing granted should show a prompt for every missing permission, not just the first. A later launch with everything granted should make no request at all. Saving a log should bring the chosen Uri back to the result handler with code 11109 so the file is written, and cancelling the picker must not crash.